Parameter filters pick up elements that pass any one of their rules. Revit applies a filter only when every rule matches, so our results disagree with what users see in Revit. Separately, asking for a selection filter name that does not exist crashes instead of returning nothing, unlike the parameter filter case.

For each element of a filter's categories, the parameter filter branch now loops over `filter.GetRules()` and adds the element as soon as one rule passes, then breaks. That is an OR, which is wrong for Revit parameter filters, where rules are ANDed. I want a single check that the rule list is non-empty and that `All` rules pass, and only then add the element once. I keep the `Count > 0` guard because a filter with no rules is handled by the code that follows, which accepts every element. Without that guard, `All` on an empty list would be true and would add elements a second time. `All` needs System.Linq, so the usings still need a look.

In the selection filter branch, `GetSelectionFilterElement` can return null for an unknown name, and the next call to `GetElementIds` then throws. I return the empty `returnElements` list early, to match the parameter branch. Tests should pin three cases: a two-rule filter where only one rule matches excludes the element, a no-rule filter still returns all category elements once, and a missing selection filter name gives an empty list.